The lineup-selection and team-color code in the LOS6Connector dialog carries conversions that do nothing. Language strings that are probably already strings get `.ToString()` called on them again. Byte color components get pushed through `Convert.ToInt16` before being stored on the gamereport's home and away team color fields. This adds noise and draws redundant-conversion warnings. I want this block to read cleanly with no change in behaviour: the same dialog texts, the same background colors, and the same black-or-white foreground choice for both teams.

Right now, when the lineups are not both null, the code opens `SelectDownloadVersion` and passes it three texts: `_langdata["347"]`, `_langdata["348"]` and `_langdata["346"]`, each with `.ToString()` called on it. After the color choice it writes the R, G and B of `homeColor` and `awayColor` into `colorBGred`, `colorBGgreen` and `colorBGblue` on `HomeTeam` and `AwayTeam`. It also derives `theForeColor` from `PerceivedBrightness(...) > 130`, picking `Color.Black` or `Color.White`, and writes its components into the `colorFG*` fields. Every one of those component writes goes through `Convert.ToInt16`.

None of these conversions carry meaning. `Color.R`, `.G` and `.B` are bytes, and a byte widens implicitly to short, int or any larger numeric type. So `Convert.ToInt16` only restates what the compiler already does. Assigning the byte directly gives the identical numeric value, because 0–255 fits in every candidate target type. Likewise, if `_langdata`'s indexer already yields strings, `.ToString()` just returns the same instance. I prefer dropping the calls over swapping in explicit casts like `(short)`. A cast would still be noise and would tie the code to one field type for no reason.

Removing the calls is only valid under two conditions, and I still need to check both. First, the `colorBG*` and `colorFG*` fields must accept a byte implicitly. If they were typed byte, short, int or long, this compiles unchanged. If one were, say, a string or an enum, the build breaks and I'd see it immediately. Second, `_langdata`'s indexer must return `string`, probably a `Dictionary<string, string>` or similar. If it returns `object`, as a Hashtable would, the call to `SetValues` no longer matches a string parameter. That mismatch is also a compile-time error, not a silent one.

There is one behavioural edge. If a language entry's value were null, `.ToString()` would have thrown a NullReferenceException at this point. Now the null would reach `SetValues` and surface wherever the dialog uses it. I should confirm the language table never stores nulls for these keys. A missing key behaves the same as before, assuming a dictionary indexer that throws on lookup either way. Nothing else in the file needs to change. The `PerceivedBrightness` threshold and the Black/White choice stay exactly as they are.

A test should pin the values, not the mechanics. For a given home and away color, the stored background components must equal the color's R, G and B. The foreground components must be 0,0,0 when perceived brightness exceeds 130 and 255,255,255 otherwise, including a color right at the boundary. For the lineup dialog, the three texts handed to `SelectDownloadVersion` should equal the `_langdata` entries for 347, 348 and 346, in that order.